The user profile editing popup misbehaves in three ways. When two tabs edit different users' profiles, they overwrite each other's working copy. Saving with no changes fails instead of simply going back to the search screen. The Excluir button stays enabled after every link has been marked for removal. The popup should track each user separately, save cleanly with no edits, and reflect only the links still present.

Right now the usuarioPerfil working table sits in session under the fixed key "usuarioPerfil". Every open popup in the same session reads and writes that one entry, so a second tab replaces the first tab's data. The record's id is already in Request.QueryString["Id"], so I'll append it to the key. That gives each user's popup its own entry without changing how the page flows. The department page gets the same fix. The Salvar path calls dataSave.Merge(usuarioPerfil.GetChanges(), ...). GetChanges() returns null when nothing was added, changed or deleted, and Merge can't take null, so saving an untouched grid throws. I'll merge only when GetChanges() is non-null. With no changes, dataSave stays empty and nothing gets written. The perfil item-access save has the same problem and gets the same guard.

btnExcluir.Enabled uses Rows.Count, and that count still includes rows marked Deleted. Select() with no filter returns only rows that aren't deleted, so I'll use its Length instead. One thing I should still check is whether every caller of the popup actually passes Id. If it's missing, the key falls back to the bare prefix. Tests should cover two things. First, saving profiles untouched returns to ConsUsuario.aspx with the user's Id. Second, two tabs editing different users' departments each persist only their own change.